Battle situations get their continue limit from bare magic numbers: -1 means no continues and 0 means the default. This is hard to read and easy to get wrong. The continue-limit assignments should use named values, so the intent is clear at each site and battle behaviour stays the same.

In this network code, situation.continueLimit is set in two places. One branch picks -1 or 0 depending on a condition, and a comment explains that -1 means no continues allowed and 0 means the default. The arena result builder also sets -1 directly. Only that comment gives the numbers their meaning. The same literals are probably used elsewhere, and any reader or editor has to remember the convention. The arena builder already takes its turn limit from Game.BattleDefine.BattleParameter, so the natural home for named values is a ContinueLimit grouping under Game.BattleDefine, with NO_CONTINUE and FREE entries.

The main risk is a change in behaviour. NO_CONTINUE must still equal -1 and FREE must still equal 0, and both must still be assignable to continueLimit's existing type. If that type is int and the values are plain int constants, no cast is needed. If ContinueLimit is an enum, I need to check whether continueLimit's type changes, and how other readers and serialisation treat the field. I should search for other literal uses of the limit. A test should confirm that arena results and no-continue battles still carry -1, and that regular battles still carry 0.